In the virtual grouped business-object list, adding items to a group does not update that group's child count. Callers that read "numChildren" see a stale value after inserting. The count should always match the children actually added to the group.

Right now, three insertion paths find the target group and add to its "children" list. They are insertNew, Add and insertNewMakeCopy. None of them touches the group's "numChildren" field. So anything reading that field, such as a display of group sizes or paging logic, probably goes on reporting the count from before the insert. The simplest fix is to increment "numChildren" by one in each of those three branches, right after the child list call succeeds and only when a group was found. When no group is found, nothing is added, so the count must stay unchanged.

I could recompute the count from the children list instead. But the field is stored separately, and incrementing keeps the existing cast-to-int pattern. Removal paths probably need the matching decrement, and I still need to check them. Tests should insert through each of the three paths and confirm "numChildren" rises by exactly one per call.